When a firm lets go of a client's business, the sweep over that client's uncontracted charters misses some of them. The filter lists Open twice, so trips out to tender are never picked up, even though the comment promises four live statuses. It also filters and marks trips with names that no longer match the trip vocabulary used elsewhere. Every live, unflown, non-ferry charter should be released, withdrawn tenders should close as expired, and dropped quotes should leave the market totals recorded as lapsed.

The query loads the client's trips with the Company filter off and keeps contract-free charters that have not blocked out. Its status test reads Booked, Open, Retendered and Open again. The duplicate means only three distinct statuses are checked while the comment says four, and trips in the Tendered state fall through. They stay attached to a client who has moved on. Charters are also picked by `t.Type == TripType.Charter`, and the later branch closes an unassigned tender by setting `TripStatus.Lapsed`. The sibling sweeps are moving their agenda, contract, project and roadshow checks to the current enum names, so this file probably needs the same alignment.

I will select on `!t.IsFerry` and test for Booked, Open or Tendered. The unassigned-tender branch will match Open or Tendered with no CompanyId, withdraw the outstanding bids as it does now, and mark the trip `TripStatus.Expired`. BidClosesUtc and ExpiresUtc are still set to now so the tender shuts at once. For a quote not yet under way, the totals callback becomes `batch.Lapsed(t, now)` in place of `batch.Remove(t)`, so the market counts it as lapsed at that moment rather than simply erasing it. I want to check that `Lapsed` exists on the batch type with that signature and that it handles a trip also passed to `save.Trips.Remove`.

Edge cases: a tender that is already past ExpiresUtc is filtered out in memory and left alone, and one with a CompanyId set skips the bid-withdrawal branch. Tests should pin that a Tendered, unassigned trip is picked up, gets its bids withdrawn and ends Expired with both timestamps at now. A ferry must stay untouched, and a removed quote must reach the totals through the lapsed path.